The plugin's AddUser and SetUserKey calls lose their specific result codes: whenever an exception ends up in the general handler, callers get 1 instead of the code already chosen, and never the "The Unknown Error" message. Callers need the real codes. A failed key validation should also not leave the backup service stopped or the account settings half-changed.

In the general catch (Exception) branch, resultCode is set to 1 before resultMessage is computed. That has two effects. Any code assigned before an explicit throw new Exception(resultMessage) is overwritten, which is probably where 7 and 6 come from. And the HasValue check is always true, so "The Unknown Error" is never used. I'll compute the message first and then set resultCode to resultCode ?? 1, so a code that is already set survives. In the account-setting path, the service is stopped and IsReadOnly is cleared by hand, with nothing in a try/finally. If ValidateEncryptionKey throws, the service stays stopped and the new credentials stay in memory. I'll move this into ChangeSettingsWithServiceStopped, whose restart and read-only handling I still need to confirm. I'll also save the previous key, user name and password, and put them back before rethrowing.

For the test, the fixture needs a Url property so it can reach its server's port over 127.0.0.1. The test should check that AddUser returns 7 and SetUserKey with a short key returns 6.